The whiteboard collaboration test only checks that Alice's drawn line is broadcast to Bob and gets a server-assigned id. It never checks the other direction. A line Bob's client sends should appear on Alice's open board, and that inbound sync path needs coverage.

Right now the test records a WhiteboardSyncLineDataEvent, draws a line, and asserts inline that the payload Bob receives contains the board id. It then checks that GetAllLines has a single line and waits up to 600 for assignedId to stop being WhiteboardLine.InvalidId. Nothing exercises an incoming add-line message, so a regression in how Alice's board applies remote lines would go unnoticed. To build a realistic message, I keep the received lineData in a local string instead of using it only inside the assertion.

Reusing that payload is simpler than hand-building JSON, and it matches whatever format the client actually emits. I swap lines[0].lineId for "bob-line" so the board treats it as a new line and does not dedupe it as Alice's own. Bob sends it via SendWhiteboardAddLineMessage. The test then waits up to 100 for GetAllLines().Count to reach 2. I send it after the id assignment so Alice's line is settled. The rest of the test, the snapshot upload on close, stays unchanged.